The dispenser UI no longer builds against the current formulation-type constants from Selratia.Domain.Constants. The maximum amount offered for a manual canister should still be converted from level to weight using the canister's density when the formulation is weight-based.

GetMaxAmount takes the canister's current level minus its minimum level, floored at zero. It multiplies that by the canister's Density only when formulationType equals Constants.FORMULATION_TYPE.GRAVIMETRIC. The FORMULATION_TYPE members are now written Weight, Volume and Shots, which is what the driver code and canister reporting switch to as well. So GRAVIMETRIC is probably no longer a member, and the intended case here is Weight.

I also want the bare name Constants to mean Selratia.Domain.Constants without doubt. Inside Selratia.Dispenser.UI it could probably bind to some other Constants, or fail to resolve. The driver code fully qualifies every use. A single alias, using Constants = Selratia.Domain.Constants, keeps the comparison short and fixes that meaning for the whole file. Any other FORMULATION_TYPE or DOSAGE_UNIT references in this file still need a look for old member names. A test should check that a Weight formulation scales by Density, that a volume formulation returns the plain difference, and that a level below the minimum gives zero.